In OnProtocolReceived, protocolID is declared and set to 0, then overwritten by the very next statement. The dead store makes the method read as though the zero default matters. Declare the ID where it is parsed so the header handling is easier to follow, with behaviour left exactly as it is.

Right now OnProtocolReceived declares protocolID as a uint with the value 0. After two comment lines it assigns protocolID from BitConverter.ToUInt32 over the first four bytes of Message. Nothing reads the 0, so it is a dead store. It also suggests a fallback that never happens. As the existing comment says, a message shorter than 4 bytes throws inside ToUInt32 before any check runs, so protocolID never keeps its zero.

I am folding the declaration into the parse line. This is a tidy-up only. I am not adding a length guard or a TryParse-style path here, because that would change how short messages behave, and that is a separate decision. The Skip(4) body slicing, the type lookup and the null exit stay as they are. No other code refers to this local, so nothing else changes. An existing test that feeds a well-formed message and checks that the right handler is reached should still pass without edits.